Content hot-reload misses changes. When an asset file is rewritten in place, or when a file in a subfolder of the content root changes, the asset is not reloaded. Also, assets keyed with backslash paths are not evicted from the cache properly, so the stale copy comes back. Edited assets should reload reliably.

Right now CheckForUpdates reads the root directory's last write time and returns early when it is no later than lastWriteTime. That shortcut is wrong. A directory's timestamp changes when entries are added, removed or renamed. It does not change when an existing file's contents are overwritten, and it does not change for edits inside subdirectories. So most real edits never get past the guard. I'll still read dirWriteTime, since code later in the method probably records it. I'll drop the early return and always walk the handles comparing per-file times. I considered a recursive directory timestamp check instead, but it would still miss in-place rewrites, so per-file checks are the only reliable test.

The second problem is eviction. handle.Key may contain backslashes, while the cache is probably keyed with forward slashes. Unload then misses the entry, and Load returns the stale asset. I'll normalize the key with Replace before calling Unload. That is probably worth confirming against how Load builds its cache keys. A test should overwrite a file in a subfolder, call CheckForUpdates, and assert that Changed fires and the new content is loaded.